The private helper that formulas 217, 218 and 239 use as their GetUsePointValues callback is named GetLu. Nothing in the code explains that name. The helper actually reports whether the "show like sine wave" checkbox, which sits second in the sinusoid group, is ticked. Anyone reading the formula setup, or the comments that point to this helper, has to open its body to learn what it checks. Please give it a name that says it reads the sine-wave display option. Behaviour must not change.

The helper is currently called GetLu. It returns whether the real part of InputGroups[0].InputFields[1].FloatValue is nonzero on the given FormulaItem. That field is the checkbox built as inputShowLikeSinWave, with the label "SinWave". It is placed second in the group after mSectionNumber, and a comment there warns that it must stay second because the helper reads index 1. Three formulas assign the helper to GetUsePointValues: 217, 218 and 239, the line-voltage one. The name "Lu" is unclear, and it tells the reader nothing about which field is read. That matters here because correctness depends on group ordering, and the comments that protect that ordering refer to the helper by name.

I'm renaming it GetShowLikeSinWave to match the variable inputShowLikeSinWave. That ties the reader straight to the control being read. I considered a name based on the property it feeds, such as something about point values. But that would describe the consumer and not the source, and the fragile index-1 dependency is about the source, so the field-based name is the more useful one. The method is private static, so its references should all be inside this class. Those are the three GetUsePointValues assignments and three comments: the one next to inputShowLikeSinWave, the "must stay second" comment on the group, and the one above formula 239 saying group 0 is the sinusoid group. I'll update all of them so no comment points at a name that no longer exists. I'll also search the project for any other uses of GetLu. If reflection or string lookups exist, they probably don't target a private method, but it is worth a quick check.

Nothing about the logic changes: same index, same nonzero test, same three formulas. No new test is needed for a rename. The existing behaviour a test could pin down is that each of those three formulas reports point-value usage exactly when the second field of group 0 is nonzero, and that should still pass unchanged.